This table class no longer builds against the current core database layer. Its column definitions use a text data type name that the core no longer offers. Its layout-update method is declared as overriding a base method, and the compiler no longer accepts that. The table should compile and describe the same columns with the same lengths and nullability. It should still run its layout upgrade logic as before.

Today the constructor defines five columns: instance as Integer, then file, section, key and value, all typed Column.DataTypeEnum.Text. Lengths are 32, 32, 32 and 1024; file and section are non-nullable, key and value nullable. Column.DataTypeEnum now appears to name its character type String, not Text. The sibling tables are moving from Text, Char and Int to String and Integer. So I replace Text with String on those four columns and leave lengths, nullability and positions alone. The index constants depend on those positions. UpdateLayout is marked override, which probably no longer matches a virtual member in the base. Like the other tables, I declare it public virtual with the same signature and body.

Making it virtual probably means it no longer takes part in base-class dispatch. I should check whether the base or any caller relies on polymorphic UpdateLayout, or whether the tables are driven directly. If the base still declares a member with that signature, hiding it may warrant a look. A test should build the table and confirm the four string columns report the String type with unchanged sizes and nullability. It should also call UpdateLayout for known versions and check the return value and reason.